In a god battle, each hit the god lands on a rare hero takes off the god's own energy (its health) instead of its attack value. The damage number and the hero's energy bar should use the god's attack, so hits match the god's level-scaled attack stat.

Right now RareHeroBattleControl uses godManagerScript.godEnergyNumFinal in two places. One sets damageSum for the "-N" label, and the other is the amount taken from heroNowEnergy before the heroEnergybar value is recomputed. godEnergyNumFinal is the god's energy pool, which is far larger than its attack, so one hit probably wipes out a hero. The display and the bar both read the wrong field, and they have to move together so the label and the bar agree. The fix is to read godAttackNumFinal in both spots. GodManager already exposes that field, so nothing new is needed.

I'm keeping the heroNowEnergy > 0 guard as it is. The bar can still go negative on the last hit, as it can today. A test should set a god level, enter a battle, and check that godAttackNumFinal follows its level formula. It should also check that a hero shot by the god loses exactly that amount and shows it in the label. Other places that mix up attack and energy should probably be checked too.